Listing car records fails when a record has no status value stored. The cast of the record's status to the status enum throws on null, so the whole result is lost. Records with a missing status should still load and be shown as not passed.

While building each result object, the code maps recod.Status straight into StatueType with an explicit cast. Status is evidently nullable on the record, and casting a null nullable to the enum throws an InvalidOperationException. That means a single record with an empty status column breaks the whole projection, not just that row. The neighbouring CheckDate and DeliverDate assignments already guard their nullable sources with a HasValue check and a fallback, so giving Status the same treatment fits the surrounding code.

I'll check for null and fall back to StatueType.Nopass; otherwise I keep the cast. A missing status has never been approved, so not-passed is the least surprising default, better than skipping the row or leaving the field unset. Values that are present map exactly as before. A test should load a record with a null Status and confirm it comes back as Nopass without throwing, and that a record with a real status keeps that value.